Bounty pages that follow live updates are only tested on a connection that never breaks. Nothing checks that, after the network drops the page's live feed and the client reconnects, the page rejoins the bounty's group. Taker changes and new comments must still appear after such a drop, so the tests should cover that.

Right now the acception test follows a taker being turned down, and the comments test checks that a posted comment appears, is ordered newest first, and clears the new-comment field. Both run over one unbroken hub connection. If the client reconnects under a new connection id and the page does not join the bounty's group again, the server's group messages never reach it. These tests would not catch that. I want each test to end with a forced drop and then prove that live updates still arrive. For acception, a second taker accepts and then cancels through the API, and the page must show Language.Abandoned. For comments, a "fourth" comment posted through the API must show up as a visible Label.

For the drop I plan a shared helper, Phone.Drop(page, group). It aborts the server-side HTTP context for the page's current connection id and waits until a new JOIN for the group is printed. I use the bounty id string as the group name. A server-side abort is closer to a real network loss than stopping the client, because the client must reconnect on its own. The helper needs the built server kept in a static field. The staff console test can use the same helper with EmployeeSignalRGroup.